When the player taps a cluster, its tiles play their collection animation and then stay on the board. They are never announced as removed, never destroyed, and remain in the level's tile list, so the board keeps counting tiles that are gone. A collected tile should leave the board exactly as a discarded tile does, once its animation has finished.

Separately, a tile added to the board while the board is frozen (during shuffling) is not frozen, so it can move while everything around it is held still. It should be frozen like the rest.

Today, once a collected tile's cluster is handled, the level calls `onCollected` and then either runs the collected tile's destroy animation or, when there is no collected tile, calls `OnTileCollectionAnimationComplete` directly. In the animated case nothing afterwards takes the tile off the board. The discard path already removes a tile, announces it to the event hub and destroys its object. So I want the collected tile to go through the same route: give `RunDestroyAnimation` a completion callback that first fires `OnTileCollectionAnimationComplete(tile.Tag)` and then calls `DiscardTile` with the tile, its `TileLifeCycleHandler` and its `SpawningPoint`. Reusing `DiscardTile` keeps a single removal path instead of a second, collection-only cleanup that could drift from it.

Discarding from inside the animation's own coroutine destroys the object that is running that coroutine. The coroutine is probably cancelled as a result, and the stepping code then goes on to pop its running stack as if the step had completed normally. I want it to return straight away when `IsCanceled` is set after a step, because a destroyed object has nothing left to run.

For freezing, `AddTile` raises the level's own `OnTileAdded` but not the event hub's. Whatever freezes the board probably listens on the event hub instead, so `AddTile` should also raise `EventManager.Instance?.OnTileAdded`. The null-conditional covers runs with no hub. It still needs a look whether the freezer actually subscribes to that event and disables the tile's `RigidBody2D`.

There is an existing test that compares the collected clusters against `tiles[0].Cluster` after the collections have run. Once tiles are discarded, a tile's cluster reference may no longer be what it was at tap time. That test should capture the cluster before tapping and compare against that. Tests that need a real board need the level's "Tiles" child carrying a `TilesParent`, so a `LoadBoard` helper that builds it avoids repeating that setup.

The new tests should pin down three things. First, after tapping the middle tile of a three-tile cluster and running the collections, `AllTiles` is empty. Second, `OnTileRemoved` reports each tile exactly once, in order. Third, every tile's `GameObject` is destroyed. A further test should freeze the board with `BoardFreezer` and then add a tile carrying a `RigidBody2D`, and check that the body ends up disabled. The doc comment on the test class should also state both behaviours: a collected tile is announced as a discarded one, and a tile added to a frozen board is frozen too.